In the level-select screen, the starting-position values for the level grid are named backwards. The value called the X start is really the vertical offset, and the Y start is really the horizontal one. Anyone adjusting the layout is likely to change the wrong axis. The names should match the axis each value drives, and the grid of level images and rating stars must render exactly where it does now.

Right now StartingXPosition holds 0.19f and is multiplied by sh for the vertical coordinate of RectLevelImage. StartingYPosition holds 0.28f and is multiplied by sw for the horizontal coordinate. RatingStarsForLevelStartingYPosition is built from StartingXPosition plus 0.09f, so the label only looks right because the values are crossed. The horizontal origin of the rating-stars rect, StartingYPosition minus 0.005f, scaled by sw, follows the same crossed pattern. The layout works, but the names lie.

I'll swap the two literal values so StartingXPosition is 0.28f and StartingYPosition is 0.19f. Then every use will refer to the variable for its real axis: X with sw, Y with sh. RatingStarsForLevelStartingYPosition will derive from StartingYPosition. That is better than keeping the values and only swapping the uses, because then the stars' Y would read as coming from an X value. The arithmetic works out the same: the image sits at 0.28 of the width and 0.19 of the height, the stars at 0.28 of the height, and the stars' horizontal offset is 0.275 of the width. MarginX, MarginY and the i/j indexing stay as they are. A check should confirm that the rects for several (i, j) cells match their current values exactly, so the rename does not move the layout.